In the surface control code, the list of the parent surface's active relational-object fields is held in a local named `field`, singular. The same loop then uses `f` for each element. The singular name makes the collection hard to tell apart from a single field. It should be renamed so the code reads clearly, with no change in behaviour.

The code fetches, through `GetTypedByCriteriaSpecific`, every `oSurfaceField` whose surfaceId is `this.ParentSurfaceId`, that is active, and whose field type is `RelationalObject`, ordered by sequence. It then loops over them, looking for one whose `relationalSurface` matches `s.name`. The variable holding that ArrayList is called `field`. This file also works with single field objects, so the name suggests one item rather than the set of the parent's fields. The loop variable `f` makes this worse. Other edits in this cleanup rename unclear locals in the same way, such as `i1` to `fieldType` and `cDataRepeater` to `cGridContainer`.

I am renaming it to `parentFields`, which says both that it is plural and that it belongs to the parent surface. I am keeping `f` as the loop variable, because its scope is small. The rename touches only the declaration and the `foreach`. The query, the criteria string and the loop body stay the same. I still need to check that nothing else in this scope already declares `parentFields`. No test should need changing; existing behaviour around relational surfaces should stay identical.